Three player bugs need fixing. When the downward check misses, the fallback slope raycast can ignore the intended layers, so sliding is judged against the wrong surfaces. When the player dies with a teleport charge, they respawn but stay at zero or negative health. And if a second camera shake starts while one is still running, the camera settles back to a tilted rotation instead of the original one. I want the fallback slope check to use the layer mask, a charge-based respawn to restore full health, and overlapping shakes to end at the original rotation.

The grounded slide check first raycasts straight down from the player. If that misses, it raycasts again from just above contactPoint. That second call passes layerMask in the position where the overload expects maxDistance. The int is read as a distance, and the default layer mask is used instead of layerMask. The hit can land on any layer, and how far the ray reaches depends on the mask's numeric value. The fix is to name the distance explicitly, as Mathf.Infinity, so layerMask goes into the mask parameter. An unlimited distance matches the apparent intent of "find whatever is below the contact point". The first raycast keeps its rayDistance.

Both damage paths end the same way. If hitPoints is still at or above zero they return; otherwise a stored teleport charge calls Spawn instead of starting Die. Nothing in these lines resets hitPoints, so the player probably reappears with health below zero and the next hit triggers the death branch again at once. I'm setting hitPoints to maximumHitPoints right before Spawn in both places, which matches the "respawn at full health" meaning of the comment. Whether Spawn itself touches health or consumes the charge still needs a look. If it already resets health, this assignment is redundant but harmless.

In the shake coroutine, originalPosition holds the camera's raw quaternion x at the start, and it is written back when the shake ends. It is a single field, so a second shake that starts mid-shake records the already-displaced x and overwrites the first value. Whichever shake finishes last then restores the tilted value. Making the value local would not help, because the second shake would still capture a displaced rotation. Instead I count running shakes in shakesRunning, and only the shake that raises the count from zero captures the rotation. Each shake decrements the count when its loop ends. Every shake restores the same stored value, so the order in which they finish doesn't matter. One edge case: if a shake coroutine is stopped before its loop finishes, the count never comes back down, and later shakes would reuse an old value. I'm noting that as something to check, not something I rely on.

Tests should pin down three things. First, the fallback raycast only hits colliders in layerMask, including ones farther away than the mask's numeric value. Second, lethal damage with a teleport charge leaves hitPoints equal to maximumHitPoints after either damage path. Third, two overlapping shakes leave the camera's localRotation.x at its value from before the first shake.